In the hero platform scene, the path for dismissing or exchanging heroes does not work end to end. A player who opens the dismiss window and picks a hero group cannot really browse their heroes, see the ones they have chosen, see the item they will get back, or confirm the exchange. The platform's main window also does not behave as the focused window. We want the dismiss flow to work fully: list the heroes that can be exchanged (leaving out the leading role), show two picked heroes and the reward item, and carry out the exchange. That lets the hero-exchange and hero-place purchase paths be tested.

Right now HeroPlatform builds the platform root, adds CameraInPlace, and wires up the summon window: the manor scene stays inactive and gets a tween, the cooldown and hero-max child windows are made, and the item list gets one SummonItem for each key of summonHero.listSummonCost. The dismiss window, winDelHero, gets handed to the summon window and nothing else. None of its inner structure is built. UIDelHeroWindow has no winBase, UIDelHeroList has no winHeroList, winHeroSelected or winRewardItem windows, and selectedHeroTips stays empty. So clicks on paths like winDelHero/winBase or winDelHeroList/winHeroList/heroListRoot probably lead nowhere. Also, winHeroPlatForm never gets focusWindow set, so it probably isn't treated as the scene's focus, and Escape handling and window stacking likely depend on that.

I'll build the missing sub-windows with ChildWindow, the same way the summon window already does. Then I'll move the existing heroListRoot and lbPromptNoHero under winHeroList, and tips_Item under winRewardItem, so their paths match what the UI code expects. The hero list and reward tip probably already exist on the list object, so re-parenting keeps their setup intact and avoids making copies. For the selected heroes I'll make a fixed array of two UITips_HeroInfo, attached to children named selectedHero0 and selectedHero1 under winHeroSelected, because the exchange takes two heroes. Whether UITips_HeroInfo needs more child labels, such as labHero, to be built on its own still needs a check.

The test should enter a manor, open the green dismiss list, and check that the lord isn't listed. Then it should pick two heroes and check that selectedHero1 shows the right name and that the reward tip names the summon scroll. After the exchange, only Hero_Lord should be left and the scroll should have been granted. Escape should work twice to get back to the main screen, and the hero-place purchase should also be covered.